The chat window code no longer matches the enum names the UccWrapper/UccAPI layer exposes for event types, chat session info, XMPP presence, telephony user state, skin colours and function key types. Different client files spell the same members in different ways, and the chat window uses names the wrapper probably no longer has, so the client likely fails to build. The chat window should use the wrapper's current names throughout. Typing notices, group-chat join, leave and subject handling, presence overlays, the offline reset and the send/attach button colours must keep working as they do now.

Today the chat window's event handler switches on UccEventType.ChatSession, ChatMessage, FunctionKeyState, GetCallInfoForKeyAsyncResult and GetRedirectionsForKeyAsyncResult. Inside the chat-session branch it matches UccChatSessionInfo values such as StartComposing, EndComposing, WentOffline, the participant joined/left/list values, and Invitation guarded by IsMultiUserChat. Presence is compared against UccXmppPresenceState.Offline, XA and DND. The offline reset writes UccTelephonyUserState.Off. The send and paper-clip icons are tinted with UccColors.ChatButtonMockColor. The BLF widget and the function key panel use yet other spellings for the same concepts, such as UccXmppPresenceStateOffline or GetRedirectionsForKeyAsync. So the client has drifted away from one naming scheme, and the wrapper is probably the only source that is right.

The fix is to take the wrapper's names as they are and map each old member to its current one. Event types become the event class names: UccChatSessionEvent, UccChatMessageEvent, UccFunctionKeyStateEvent, UccGetCallInfoForKeyAsyncEvent, UccGetRedirectionsForKeyAsyncEvent. Session info becomes PeerStartedTyping, PeerStoppedTyping, PeerWentOffline, PeerJoinedMultiUserChat, PeerLeftMultiUserChat and MultiUserChatParticipants. Presence uses Unavailable, ExtendedAway and DoNotDisturb, and telephony "off" becomes Unavailable. I could add local aliases or a translation layer in the client to keep the old names. That would only keep the inconsistency alive in a second place, so I edit the call sites directly.

Some mappings are not pure renames, and I have to check each one carefully. Invitation becomes SessionCreated, still guarded by IsMultiUserChat. I need to confirm that the wrapper raises SessionCreated for group-chat invitations and fills in Subject, or the tab title will stop updating. One-to-one sessions still fall through as the comment describes. The colour for the regular button images changes from a placeholder-looking ChatButtonMockColor to UccFillColorSelected. That is a visible choice, and the mouse-over images keep using _formatChatButtons.HighLightColor. For telephony, the BLF widget's list shows that Busy becomes Active and Offline and Unregistered both become Unavailable. In the chat window I only need Unavailable for the reset.

Edge cases sit in the presence code. The overlay logic defaults statusToRender to offline, forces offline for a closed group chat, and returns early in the two handlers when the peer's ChatPresence is offline. All of these must use Unavailable, or a closed chat could render with the wrong bubble. In both presence switches, ExtendedAway and DoNotDisturb must land where XA and DND did. That means the red bubble for both, the away icon for ExtendedAway and the dnd icon for DoNotDisturb. Anything else still falls to the default branch.

Other files need the same treatment. The BLF widget needs the new UccFunctionKeyType, telephony and presence names, and its `using UccInterfaces` probably becomes unnecessary. The function key panel needs its event and key-type cases renamed, for example Module to TypeModuleActivation and AddNew to TypeUccClientAddNewFunctionKey. The own-presence area needs UccColors.UccControlBackgroundColor and UccTextColor. There are probably more usages elsewhere, so I will let the compiler find every remaining reference.

Beyond a clean build, tests should cover a few behaviours. Feeding a UccChatSessionEvent with PeerStartedTyping and a resource-qualified JabberId should show the composing notice keyed by the bare id. PeerStoppedTyping should clear it. SessionCreated on a group chat with a subject should retitle the tab, and on a one-to-one chat it should change nothing. Setting presence to ExtendedAway and DoNotDisturb should pick the expected overlays. After the offline reset, each cached BLF should show Unavailable for both chat presence and telephony state.